The form file no longer builds against the current view helpers. `Path` is ambiguous between the file-system class and the Avalonia shape, and the button helper now takes a brush rather than the old tone type. The app, and its window test, need the form compiling again.

The form imports Avalonia.Controls.Shapes, and with implicit usings the bare name `Path` probably also resolves to System.IO.Path, so every use of it is ambiguous. I'll add a using alias that pins `Path` to Avalonia.Controls.Shapes.Path. That is smaller than qualifying each use, and it matches how the other view file is being fixed. System.IO.Path calls in this file, if there are any, would then need full qualification, so that still needs a look.

The two local `Add` helpers, in the download-action row and the version row, take a `Tone` and pass it to Buttons.Named, which now expects an IBrush. I'll change their parameter to IBrush. That assumes the Tones members they receive, such as Tones.PageLink, are brushes now; I should confirm that. The window-building test is the check: MainWindow must build and find every named control.